The exporters repeat the same number-formatting expression, a fixed-decimal pattern with CultureInfo.InvariantCulture, in every output line. That makes the lines long and easy to get wrong. Number formatting should be written concisely and consistently across the exporters, with the written files unchanged.

Today the path export builds each row as x,y,z,0,0,radius. It calls ToString("0.000", CultureInfo.InvariantCulture) on each coordinate of m_Ppaths[i][j] and on m_TubeRadius. The G-code exporter repeats the same pattern for X, Y and Z, and uses "0.0000" for the A axis. The duplication clutters the concatenations. If a call drops the invariant culture, a comma decimal separator could slip into a comma-separated file. I prefer one shared extension method on double, taking a decimal count and imported through a using for the Extensions namespace, over a private helper in each class, so every exporter shares a single definition.

Here I replace the four calls with ToS(3) and add the using. The output must not change. ToS(n) has to produce exactly "0.000"-style fixed decimals with the invariant culture, including trailing zeros, negatives and rounding. A test should pin that down, for example by checking that a negative value with a comma-culture thread still gives a dot separator and three decimals. The other exporters, and anything still using ToString("0.000"), probably need a look too.